In report expansion, two things go wrong. The fallback path after a failed interface copy pastes formats back onto the design range, so the report range never receives the formatting. In server mode, one merged range with no expanded match drops every merge on the sheet, including merges already made for earlier ranges. Both should keep the report's formatting and merges intact.

In the copy fallback, the catch branch calls designRange.Copy() and then designRange.PasteFormats(). That pastes the formats onto the very range they came from, so the report range gets nothing whenever the interface copy throws. The paste has to go to reportRange, which is the target the normal path probably writes to. A test should force the interface copy to fail and check that the report range ends up with the design formatting.

In the merge loop, a range with no expanded match calls excelReportSheet.RemoveChildElement("MergeCells") in server mode. Because this runs inside the foreach, a non-matching range that comes after a successful Merge() deletes the merges already made. I want to track whether anything has merged yet and only remove the element while nothing has. Removing it only at the end would also be possible, but tracking a flag keeps the current per-iteration structure.

The ordering case should be tested: a matching range followed by a non-matching one must keep its merge. A sheet where no range matches should still lose the element. The DisplayAlerts restore in the surrounding try stays as it is.